The SBIS (Saby Docs) download form no longer builds against the current core library. The licence states, user-action types and subject-presence values it uses have been renamed, and one namespace it imports is gone. Because of this, the solution will not compile, and users cannot open the SBIS download.

The form should build again and behave as before. In the organization tree, only organizations with a valid licence are checked and checkable. Unlicensed and expired ones stay highlighted, show their licence description as a tooltip, and cannot be checked. Each download is logged as an SBIS download, and documents already stored are re-fetched only when they changed later on the server.

The form builds its organization tree from a list of items that carry a `LicState`. Today it compares against `LicState.Actual`, `ActualByFilial` and `IncorrectLicense`. The download loop logs with `UserActionType.DocumentDownload` and tests `SubjectPresence.Exists`. The enums now use other names. `LicState` has `Licensed`, `NoLicense` and `Expired`. The action type for this path is `SbisDownload`, and presence is `SubjectPresence.Presence`. The `QuasaNex.Core.Extentions` import no longer resolves either. Nothing here is a logic bug. The file simply refers to names that no longer exist, so the right fix is to move it onto the current names rather than add aliases back into the shared enums, which other forms already use under the new names.

I map the states by meaning. "Actual" becomes `Licensed`: only that state makes a node checked and sets `CanChecked`. The two highlighted states become `NoLicense` and `Expired`. They keep the PaleTurquoise background and the `LicStateDesc` tooltip. The extra block that rebuilds the tag with `CanChecked = false` now keys on `NoLicense`. It is redundant, since any state other than `Licensed` is already uncheckable, but it does no harm, so I leave its shape alone. I also update the comment above, so it names the states the code really tests.

For the imports, I drop the dead `Extentions` namespace. I add `QuasaNex.Download.Diadoc` and `QuasaNex.Forms.DiadocDownloadForms`. Helper types the form relies on, probably `NodeTag` among them, seem to live there now alongside the Diadoc download form. I still need to check which type each import actually supplies and that nothing becomes ambiguous with the SBIS form's own namespace. The log call keeps its Russian message text. Only the action type changes to `SbisDownload`, so the log can tell SBIS downloads apart from other document downloads.

In the download loop, the rule stays the same under the new name. A document is fetched when `ExistsDocument` reports `None`, or when it reports `Presence` and the stored date is older than `EventDateTime`. The `mDate.Value` dereference is unchanged. If the factory can ever report presence without a date, that path would throw. I should look at `ExistsDocument` to confirm it always returns a date together with `Presence`.

A test should build the tree from items in each of the three states. It should assert that only the `Licensed` node is checked and checkable. It should also check that `NoLicense` and `Expired` nodes carry the highlight colour and the description tooltip and cannot be checked. A second check should cover the two-case re-download rule: `None` triggers a fetch, and `Presence` with an older stored date triggers a fetch. `Presence` with an equal or newer date must not fetch. Finally, a download should write a log entry of type `SbisDownload`.